The decision to request an H.264 stream for a channel should hold only when three things are true: the channel offers H.264, the user's settings allow it, and the channel has not given up on H.264 after its displayer reported the stream as unsupported. This needs to be pinned down in a test so it does not drift.

ChannelDescription has RequestH264, which is meant to combine three inputs: IsH264Available, the process-wide LibState.EnableH264 switch, and the per-channel DisableH264 flag. The comments say ApplicationState.SaveSettings drives the global switch and ChannelContainer sets DisableH264 once the H.264 displayer reports the stream unsupported. I haven't checked that those callers do exactly this, so the comments describe intent, not verified behaviour. A fault in any one input would quietly ask for a stream the client can't play or skip one it could, and a test that walks through each case pins the combination down.

The test starts from an offered channel and checks that it requests H.264. It then turns off the global switch, then the per-channel flag, and checks that each one alone blocks the request. It also checks that a default ChannelDescription, which offers nothing, does not request H.264. LibState.EnableH264 is static and shared across tests, so I restore it to true in a finally block. Otherwise a failed assertion would leak the false value into other tests.